Three things are wrong in multiplayer wave mode. On the master, each wave's music plays the wrong clip or restarts more than once. The end-of-match text shows the leading player's name instead of whether your team won or lost. A room created after disconnecting should keep the player count chosen in the lobby. Players should see and hear the correct result.

In `WaveStarted`, the clip comes from `zombieWaves[currentWave - 1]`. The master removes finished waves from that list, so on the master the current wave is always at index 0. The old index points past it: it either picks the wrong entry or fails the bounds check and plays nothing. I will use index 0 on the master and keep `currentWave - 1` for other clients. Making the master keep finished waves would also work, but that changes how spawning walks the list, so it is riskier. The master also sends the RPC every time that popup block runs. It is sent as `AllBufferedViaServer`, so repeats restart the music and also pile up in the buffer for late joiners. Adding a `!firedOnce` guard fixes that. In `IngameInterface`, `WinText.text` is overwritten with `leadingPlayer + " won!"` right after the won/lost text is set. I will drop that overwrite.

The tests should check three things. The wave manager's `AudioSource.Played` should be exactly two "wave" entries over a two-wave win. A loss should show "Your Team Lost". After disconnecting, `CreateRoom` should give `maxPlayers` 8. That last point needs a look at `ConnectMenu`.